In ImportEngine's preview path, two values are stored in locals and then used only once on the next line: the raw text of the rules file and the MdbLegacySource built for the schema check. This adds noise to a method that is already dense. The goal is to tidy this up with no change in behaviour. The same exceptions, the same schema check and the same profile dispatch must remain. The wider import code is getting a readability pass, and this file should match it.

Right now the preview reads the rules file into `text` and then parses it into a disposable JsonDocument. Further down, when `baseRule` has schemas, it builds an MdbLegacySource named `fingerprint` only to call GetTablesAsync on it. Neither local is used anywhere else. The name `fingerprint` is also misleading, because the actual fingerprint is what SchemaFingerprint.Compute later returns from the tables. The cleanest fix is to inline both: pass the awaited ReadAllTextAsync result straight into JsonDocument.Parse, and call GetTablesAsync straight on a new MdbLegacySource(basePath, null).

Evaluation order does not change. The file is still read before parsing, and the using on the document still disposes it. The source object was not disposed before either, so inlining it changes nothing there. I would still check whether MdbLegacySource holds resources that ought to be disposed. I am leaving the rest alone: the v02 short-circuit, the profile lookup with its exact-Id match, and the OrdinalIgnoreCase schema comparison. The existing tests should pass unchanged, in particular the ones for an unknown profile and for a schema mismatch. Those two cases are the ones worth pinning down.